There are two bugs in the friend list. First, if a player turns delete mode on and then off, the list redraws and adds up the waiting present again. Taking presents afterwards then goes wrong and the player doesn't get all of them. Second, if the reward for a friend's exploration help fails and the player declines the retry, the list never shows and the loading screen stays up. Both cases should end with a working list.

ViewFriendList rebuilds the slots from the loaded XML each time the list is drawn. Toggling delete mode redraws it, but nothing resets the water present tally in Memory.Instance.WaterGetCount or the set of exploration rewards in SetTamhumPresent. A redraw therefore keeps what earlier draws accumulated, so one waiting present is counted twice, and the take-all step probably works off the inflated state and fails. Resetting the count and the set at the top of ViewFriendList means every draw starts clean. I prefer that to un-counting when delete mode is left, because any future redraw is covered too. The second bug is in ConfirmCancel, which is empty. When RecvHelpExploreReward fails and the user cancels the retry, nothing closes the loading overlay or moves the FSM forward. It should call Main_Control's CloseLoading and fire "show_win", the same as a normal open does.

For the tests, one should open the list with a present from the other account, press Button_2 twice, then Button_5, and assert that PresentsFrom is empty and item 140 reaches 4. The other should make RecvHelpExploreReward fail with a helper set, close the confirm window, and assert that the FSM's last event is "show_win" and that no loading object remains.